When buying upgrades in the shop on Android or iOS, the Tapjoy point balance ends up lower than the coin count the shop displays. Each upgrade should deduct exactly the price shown, so the points balance matches the displayed coins after several purchases.

In the mobile branch of each upgrade purchase, after checking that availableCoins covers the cost at the current level (coinsLevel, starsFrequencyLevel, wpnAxeLevel and so on), LoopHandler calls UnlockItem first and only then TapjoyPlugin.SpendTapPoints with cost times level. UnlockItem probably raises that level, so the spend is priced at the next level and overcharges. The desktop branch only calls UnlockItem, so it does not have this problem.

I could compute the price into a local before unlocking. But simply calling SpendTapPoints before UnlockItem keeps each branch as short as it is now and charges the same amount the affordability check used. I need to apply this to every upgrade block: coins, stars, magnet, invincibility, axe, boomerang, spear and any similar blocks further down. In MenuTests, after the purchase sequence, the test should assert that TapjoyPlugin.points equals 14900, the same value shown in textCoinsAvailable02 and saved as availableCoins.